The Google Analytics session start and end hits from TrackingStart and TrackingEnd carry only the "sc" parameter, so they go out with whatever hit type the defaults give. They should be sent as proper, categorized event hits. That way they show up in reports, and the start and end of a session can be told apart.

Right now TrackingStart and TrackingEnd each build a WWWForm, fill it through _AddDefaultFields, add "sc" set to "start" or "end", and hand it to _MakeRequest. The doc comment says the hit goes out with the default hit type. Whatever "t" _AddDefaultFields sets, or leaves unset, these hits carry no category or action. So they probably don't appear as anything identifiable in reports. I still need to check _AddDefaultFields to see whether it already adds a "t" field. If it does, adding another could produce a duplicate key.

The fix is to make both calls explicit event hits. I'll add "t" as "event", "ec" as "session", and "ea" as "start" or "end" to match the existing "sc" value. I'll keep "sc" so session control itself doesn't change. I'll also update the summary comment. I prefer setting these fields here rather than changing the default hit type, because other hits built from _AddDefaultFields shouldn't change. A test should check that each method's form has t=event, ec=session, the matching ea, and an sc value equal to ea.